The config-logging code in the alarm definition manager is hard to read. The message that gets written to the config log is held in a local named `s1`, which says nothing about what it is. Some method signatures spell out `System.Guid` in full while the rest of the file uses short system type names. The same kind of naming shows up in the neighbouring time-profile and event-filter managers. I want these names to say what they hold and the type references to read consistently. No log text, signature meaning or runtime behaviour should change, because administrators rely on the existing config log wording.

The alarm definition manager writes a config log line whenever a definition is created, updated, deleted, or switched between enabled and disabled. Each time it follows the same pattern. It builds the message with `String.Format` into a local called `s1`, then passes that local to `Log.Entry` inside a `SimpleLogEntry` tagged `LogContent.Config`, along with the UTC time and "By:" plus the user name. The create and update paths only write the entry when `log` is true. The delete and enable/disable paths always write it. Nothing is wrong with how this behaves. The problem is that `s1` hides what the value is, and the pattern repeats across several methods and managers.

I will rename the local to `entry` in every one of these places, since it is the text of the log entry. The create and update branches each declare their own local inside separate `if`/`else` blocks, so using the same name in both is fine. Before renaming, I still need to check that none of these methods already has a local or parameter named `entry`. I also want to see whether the class has a field with that name. A local would compile while hiding such a field, and that would be confusing to read. The format strings stay exactly as they are, including the trailing space in the create/update/delete messages and the "NO DONT DO LOCALIZATION!" note on the enable/disable message. Changing them would alter what shows up in the config log.

The `checkAlarmFilter` and `CheckAlarmDefinitionEnableActions` signatures take a `System.Guid serverGuid`. The rest of the file already uses `DateTime` and `String` without qualification, so the `System` namespace is probably already imported and `Guid` alone resolves to the same type. The one risk is a clash: one of the project's own namespaces in scope, such as those under `VideoOS.Central`, might define its own `Guid`. I still need to check the usings for that before shortening it. I am leaving the `VideoOS.Central.Shared.Info.ItemType` qualification alone. That is a project type, and shortening it would need a new using, which is beyond this tidy-up.

The same cleanup belongs in the sibling managers so the convention holds across the folder. In the time-profile manager, its `s1` locals become `entry`. The lookup result called `trace` becomes `existing`, because it is only used to decide between adding and replacing. In the event-filter manager, the loop variable in the save routine is called `msg`, which makes `msg.msg` and `msg.msgClose` read oddly. It becomes `detail`. The `System.IO.SeekOrigin` there can be shortened the same way as `Guid`, provided `System.IO` is already imported in that file.

I considered pulling the repeated `String.Format` plus `Log.Entry` pattern into a shared helper. That is a bigger change to code that sits inside locks and has conditional logging, and it is not what is being asked for. Renaming keeps the result easy to review and clearly free of behaviour changes.

Since this should change nothing observable, a test should pin that down. Creating, updating, deleting, and toggling an alarm definition should each produce a config log entry with the same text, the same "By:" source, and the same conditional behaviour on `log` as before. `checkAlarmFilter` should still match the same definitions for a given server GUID, camera id, and item type. The saved filter XML should still contain the same `id`, `idClose`, `enable`, and `sources` elements.